Throughout the monitor configuration forms, combo box selections are read by wrapping SelectedIndex in Convert.ToInt32, even though SelectedIndex is already an int. This redundant conversion clutters the bit-packing and save code. We want it gone everywhere, with identical packed bytes, saved values and row layout.

In this form, the frequency-of-exercise byte is built by calling ResetVariavel and then setting b00 from cmbFrequenciaExercicios.SelectedIndex. The read goes through Convert.ToInt32 before being compared with 0 and 1. SelectedIndex is already an int, so the conversion is a no-op. It only adds noise to code that is mostly comparisons feeding bit strings. I'll compare SelectedIndex directly. I won't introduce a local variable or a helper, because each check is a single comparison and the other forms follow the same inline pattern.

Behaviour must stay exactly the same. Indices 0 and 1 set b00. Any other index, including -1 when nothing is selected, leaves b00 as ResetVariavel set it. uniByte is still parsed with Convert.ToInt16 in base 2, and that call stays, since it does real work. The same cleanup applies to the LitePlus, FullOLED and FullLCD forms, including the save lists that store SelectedIndex.ToString(). A test should pin the row value for indices 0, 1 and -1.